The users-test wizard page no longer builds against the current database-management library. That library has renamed its metadata-engine values, and the page still checks for the old SQL Server name. The page should compile again, and it should still set up audit context for SQL Server setups.

Right now the page only looks up audit details for SQL Server metadata setups. It checks that hostPage.DatabaseConfig.MetaEngine equals MetaDbEngine.SQL, that the session holds an auditDetails dictionary, and that the dictionary has an entry for the configured server name. If all three hold, it calls AuditCallContext.SetAuditData. The library now names that engine MetaDbEngine.MsSql, and the sibling wizard pages are moving to the same name, so the old member no longer resolves. In the condition, I only swap the enum member. The null check, the TryGetValue lookup and the audit call keep their current logic.

The using directives for BradaTro.Ada.Errors and BradaTro.TM are probably unused now or point at namespaces that are gone, so I drop them. I still need to confirm that no other code in this page depends on them. A useful test is that a SQL Server setup with stored audit details for its server still gets its audit context set. Other engines should not get one.